The grid tests leave two user paths unchecked. Nobody verifies how the 指定 editor behaves when it opens on a row whose 指定 is empty. Nobody verifies what happens when a user quits, is asked whether to save, and cancels. Both should be covered. An empty 指定 must open as 指定なし, and fixing it on 月1 must store that period. A cancelled quit must leave the program running with the unsaved edit intact.

The existing column-8 test edits rows with Put(A, row, 8, ""). It checks that row 1 ends up as "*", that DNA stays 3, and that row 4 (no 時数) opens no editor. It never checks how the FormEditAux dialog starts out for a row with an empty 指定. I extend that test rather than writing a new one, because its setup already builds the right rows. Row 2 gets the dialog with optFix checked and OK pressed, and row 3 gets OK alone. The single assertion then compares all three cells at once: "*", ChangeDHString(1, 1) and "". The empty result for row 3 pins that an untouched empty 指定 opens as 指定なし rather than defaulting to some period. The ChangeDHString(1, 1) result pins that choosing 固定 without moving anything lands on 月1. DNA must still be 3 and UI.Unexpected must stay empty, so no stray dialogs appear.

For quitting, I add a separate test. After NewData, it answers Cancel to the save question and clicks mnuEnd. It then asserts that UI.Main is still visible, that WriteF is still true, and that the first grid cell still reads "山田,国語,1A,2/". Exactly one message should have appeared, ending with "を保存しますか？". This catches a cancel that quits anyway, or one that quietly drops the dirty flag or the data.